In the setup program's main window, connections in the connection list only come up when something explicitly connects them. If a server is unreachable when the setup opens, or drops while the setup is running, the connection stays down until the user intervenes. Connections should keep trying to reconnect in the background while the window is open. Retrying should pause while a connection is being edited, resume once editing ends (whether confirmed or cancelled), and stop when the window closes, so that reconnect attempts do not interfere with the wizard or with shutdown.

MainWindow sets up part 007's connection list. It wires the list's events to SetupVMMain's commands, passes setup.ConnectionWizardOpenedCommand and setup.ConnectionWizardClosedCommand straight through as the begin-edit and finish-edit commands, and runs InitializedCommand in OnLoaded. Nothing in this window asks the list to keep reconnecting, so a connection that is down stays down. The list already has AutoConnectAll, which I call with true to mean constant retrying, and StopConstantAutoConnect. I should still confirm that the flag has that meaning and that calling AutoConnectAll again restarts a loop that is already stopped rather than starting a second one.

I start the background reconnect in OnLoaded, after InitializedCommand, so the setup is fully initialised before any connecting begins. The comment I am adding assumes that editing stops the loop. I need to check that beginning an edit actually halts reconnecting inside the list. If it does not, I have to stop it myself before the wizard opens. For resuming, I wrap the finish-edit command in a RelayCommand from GLibNET.WPF. The wrapper first forwards the parameter to ConnectionWizardClosedCommand and then calls AutoConnectAll(true). This keeps SetupVMMain unaware of the connection list. I should verify that the finish-edit command runs on both OK and cancel, because a cancel path that skips it would leave reconnecting switched off.

In OnClosing I call StopConstantAutoConnect before SendSetupOnClosing, so no reconnect attempt overlaps sending the setup or tearing things down. A test should confirm three things: after load, a connection that is down is retried; during an edit there are no attempts; and after OK or cancel the attempts start again. It should also confirm that nothing is attempted after the window closes.